The application currently reaches its data-access layer through several different libraries. This module names the multi-table dataset class by its full path in the QUALELIO framework, while other parts of the program use DBAccess, HR.Intranet.Server or CoreServices for the same kind of object. That means the program has to carry and keep in step several copies of the same functionality. I want every place to use one shared data-access implementation, with no change to behaviour, so it stays consistent and easier to maintain.

This module handles SQL Server administration. It creates a new database after checking sysdatabases for an existing name, and reads the server's product version. It checks whether the elakte table has a SQLBestand column by loading only the column layout with WHERE 1=2. It copies seed tables and the Beihilfe tariffs from the Access template into SQL, lists databases, restores a backup, and creates users after consulting sp_helpuser and syslogins. Every one of these queries builds a QUALELIO.Framework.DAL.Model.clsMultiDS with the same six-argument shape: a SQL text, a table name, a clsConn, a Boolean that is True only for the sp_helpuser call (probably a stored-procedure flag), Nothing, and a final Boolean. After that the code reads results through DataTable(name) and, in copyBeihilfe, writes them back with Update("bhtarif").

The problem is that the type name is pinned to one specific library. clsConn and clsLogin are already written unqualified in this file, but the dataset class is not, so the module depends on the QUALELIO assembly no matter what the rest of the project uses. Other files point at DBAccess, HR.Intranet.Server or CoreServices for what should be the same class. I want a single implementation, and I want this file to stop naming any particular origin.

I could swap the long prefix for another full path. Writing the bare clsMultiDS is simpler, and it matches how clsConn and clsLogin already appear here. It lets the project's imports decide which type is meant. The risk is ambiguity. If the QUALELIO reference or another library exposing a clsMultiDS is still imported at project level, the unqualified name won't compile. I still need to check the project imports and references and make sure exactly one clsMultiDS is visible. Probably this also means dropping the old library references, and removing leftover Imports lines such as DBAccess and HR.Intranet.Server in other files.

Behaviour has to carry over exactly. The shared class must accept the same constructor arguments in the same order and take the clsConn that this module already builds. DataTable lookup must stay case-insensitive, because several calls create a table under one spelling and read it back under another: "X" versus "x" in the restore, and "Elakte" versus "elakte" in checkSQLDatabase. Update must keep writing new rows back, because copyBeihilfeWerte then looks up the freshly inserted tariff by name and takes Rows(0). The sp_helpuser call depends on the stored-procedure flag still being honoured, and RESTORE FILELISTONLY must still come back as a readable result set.

There are other changes as well. The calls to HPRDB.getProvider here ask for the provider of "hpr.mdb", so the shared layer has to know which provider belongs to each file extension. Startup therefore needs to register JET for mdb and hpr and OLEDB for accdb before anything calls getProvider. The other modules that construct clsLogin, clsConn and clsMultiDS through the HR.Intranet.Server or DBAccess prefixes should move to the same unqualified names, along with the provider enum path.

For tests, I'd pin these down:
- The existence check against sysdatabases returns a row for an existing name and none for a new one.
- The productversion query succeeds against a live connection.
- checkSQLDatabase sees the elakte columns from an empty result.
- A Beihilfe copy round-trips tariffs and their values into the SQL target.
- sp_helpuser and the syslogins query return rows.
- Opening the Access template resolves to the JET provider.